The UI tests for the journey menu stop short of the host flow. Nothing checks that a player who opens the host dialog, starts a new game, confirms and picks LAN ends up hosting a live LAN room in the waiting room. If that path breaks, whether in the notebook's mode menu, the connection start-up or the scene change to WaitingRoom, no test fails. I want an end-to-end test that drives the real menu buttons from a normal game start. It should confirm the session is active, the player is host and authority, and the WaitingRoom scene is loaded.

The existing menu tests build a menu and check statuses, such as the join format guide shown in the Status text. They never run the runtime far enough to open a network session. Hosting needs the full runtime: GameManager with its Connection, the SceneFlow, and the build scenes registered. So this test has to boot the way the game does. It registers the scenes from Program.BuildScenes(false), calls Program.LoadEntryScene, and waits up to 600 frames for MainMenu to load. Before that it should call FirstLaunchTutorial.RecordOpened, because the tutorial probably intercepts the first launch and would get in the way of the menu. The other engine tests are moving to a shared CoreFixture.Start. Here I wait specifically for MainMenu, so I do the boot inline.

The flow invokes the real onClick handlers: HOST GAME, then the notebook's NewGameButton, then the "확인" confirm button. At that point IsModeMenuOpen must be true, and only then is LanButton pressed. Driving the buttons instead of calling the session service directly is what catches wiring breaks. After that I wait for the WaitingRoom scene. Then I check three things on the connection: IsSessionActive, IsAuthority and IsHost.

The test holds a live host session, and the tests in the "Engine" collection share state. So it must end with connection.Leave() and a couple of frames to let the teardown settle. Otherwise the open room would leak into later tests. The file also needs the Network and SceneManagement namespaces and a Program alias to reach the bootstrap.